After a NOS boost ends, the car keeps moving at boost speed instead of dropping back to the normal cruising speed of 250. The speed should ease back to 250 once the boost is over, so the boost feels temporary.

Outside NOS, the Stage update only ever moves SpeedEnvi one way. While it is above -25 and the car is not braking, it subtracts 0.1 per frame. Nothing brings it back up when it sits below -25. A boost probably leaves SpeedEnvi more negative than -25, and once Car.isNOS clears, neither branch touches it, so the road keeps scrolling at boost speed. I'm adding a second branch for SpeedEnvi below -25. It steps back toward -25 at the same 0.1 per frame, so the slow-down mirrors the normal ramp rather than snapping.

I clamp the step with Mathf.Min so it lands exactly on -25. Repeated float additions could otherwise leave it just past the target. With that clamp, the ramp-down branch, which only fires above -25, never starts fighting it. Because of how the conditions are ordered, braking does not hold a post-boost speed. The recovery branch runs whether or not the car is braking.

In J15, after the boost ends, I let the game run three more seconds. Then I assert SpeedEnvi equals -25 exactly, which pins both the recovery and the clamp.